This file carries `using` directives for namespaces it no longer uses, and several other files across the WebStudio projects have the same problem. The clutter hides real dependencies and produces unused-import warnings. The file should keep only the namespace imports it actually relies on.

The header of this file currently imports Framework.Enumeration, WebStudio.Utils, Utils.Cordys and Utils.Json alongside the namespaces it genuinely needs. The body probably references no types from those four namespaces, so they are dead weight and likely trigger unused-using warnings. I plan to drop only those four and leave Assertion, Framework.Util, the Models namespaces, Services and Views.Explorer as they are. I am choosing this over a wider reordering so the change stays small and easy to review. The same cleanup is being applied in many sibling files, along with a few real fixes such as the `IoType.Xml` rename and a `using static` for `Studio`.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Removing a namespace like that would break the build. Json or Cordys helpers used as extension methods are the likeliest case, and I still need to check for them. A clean compile of the project, with no new errors or warnings, is the test that pins this down. No behaviour should change.